The form code for the pop-up windows no longer builds. The UI framework it draws with is now under the kairo.unity namespace, but this part of SubForm still refers to bririlin.unity: in its using directives, in the Graphics parameters of _draw3 and DrawWindow, in the touch-option call and in the BitUtil flag check. The rank-up condition window also calls the font helper LF in a way that no longer fits the shared base form. Make this part compile against the current framework and base form, so it draws and behaves exactly as before.

This part of SubForm handles the rank-up condition window (type_ 82) in _draw3 and the shared DrawWindow override. _draw3 draws four condition rows: monthly sales, shop count, regulars and the building to construct. Each of the first three rows has a blue label and a black threshold value, and every row has a 達成 or 未達成 marker, chosen by p_data.flg_rup[0] to [3]. It then registers a touch area through surface.GameView.AddTouch. DrawWindow fills the reused drawWindow_tmp array and draws the inner box only when bit 4 of flag is set. All of this names the framework as bririlin.unity, both in the usings and in fully qualified references such as bririlin.unity.ui.Graphics, bririlin.unity.surface.TouchOption.Create(2) and bririlin.unity.util.BitUtil.Check.

The framework now lives under kairo.unity. The other SubForm part already aliases Graphics and TouchOption from kairo.unity and uses kairo.unity.form.FormBase. The MyFormBase it derives from imports kairo.unity.form, surface, ui and util. Until this part matches, two things go wrong. Every bririlin reference fails to resolve. And the DrawWindow override's parameter type no longer matches the base method's Graphics, so the override breaks even if some alias happened to cover the rest.

I am keeping the fully qualified spellings and only swapping the root. I could lean on the using directives and write Graphics, TouchOption and BitUtil bare, but the file already mixes surface.GameView (the form namespace's own surface) with the framework's surface namespace. Spelling out kairo.unity.surface.TouchOption keeps it clear which surface is meant. A plain rename of the root segment is also the least risky edit in drawing code whose layout numbers I don't want to disturb.

The LF calls change from this.LF to bare LF. LF is the font lookup used for every string in the condition rows. I need to check its declaration in MyFormBase. If it is now static there, this.LF is a compile error, and the unqualified call is needed. If it is an instance method, the bare call is equivalent either way, so nothing is lost. The arguments stay the same ("10" throughout), so the rows should render with the same font. LT and YEN are already called through form.MyFormBase, which suggests these helpers are meant to be called statically.

Other things have to change alongside this. The sibling SubForm part must be declared partial, or the two declarations conflict. Any remaining bririlin references elsewhere in the form namespace need the same rename, and I should search the project for the old root rather than trust this file alone. The behaviour details stay untouched: flg_rup indexing, the chipModels_K_ lookup by monthRankUp_term_tenantId, and the shared drawWindow_tmp array that later calls overwrite.

A test should first pin down that the project compiles with no bririlin references left. Beyond that, opening the type 82 window should give the same four rows at the same x positions (25, 169, 199, and 90 for the building row). The red or black 達成/未達成 marker should follow each flg_rup slot. The close command should still register touch type 2. DrawWindow should still draw its inner box only when bit 4 of flag is set.